The zombie enemy scripts keep a field called EnemyAngle, but it holds no angle. It holds the signed horizontal distance from the enemy to its target, and only its sign is used to pick the facing. Give it a name that says what it holds, across every zombie variant.

In EnemyZombieSanta's movement branch, the field gets playerpos.x minus transform.position.x. A negative value leaves the rotation at the default quaternion, and anything else flips the sprite about Y. The name EnemyAngle suggests a rotation or heading, which misleads anyone reading the facing logic. PlayerOffsetX states plainly that it is an x-axis offset toward the target. I'm keeping it a field rather than turning it into a local, which would be a behaviour-neutral cleanup but a larger edit than a rename. The existing comment already says only the sign matters, so it stays.

The same field and comparison are copied into EnemyZombie, Rudolph, Holloween, Bomb, AutoBomb, SuicideBomb and Gun. All of them need the same rename, or the naming stays inconsistent. In some scripts the offset comes from a cached playerpos that may be a decoy, so "Player" is a slight stretch there, but the existing comment in EnemyZombie already explains this. Because the field is private, nothing else should reference it, and the rename changes no behaviour. A test only needs to confirm that facing still flips exactly when the offset is zero or positive.